When a driver opens an unread text while the server cannot be reached, the app tries to confirm the read with the server. That failure should be logged and the app should carry on: the message still opens, and the driver can go back to the message list.

Opening an unread message makes the app tell the server the message was read. With the server gone, that confirmation probably throws or stalls, and nothing pins down what happens next. Other work in this round also leans on the server being away: login now starts a message poll, and ad hoc pickups and deliveries are kept offline until a restart. So a missing server during ordinary use has to be an expected case, not a fatal one. I want the failed confirmation recorded with recognisable wording, "while confirming a message read", while the message view still appears and Back still works.

I would extend the existing test about replies and new texts rather than write a new one, because it already has a seeded server and a logged-in app. After its current checks, the test disposes the server and taps the unread "Road closed" text. It waits for the Delete button, then polls app.Errors for up to 50 tries of 100 ms, since the confirmation runs asynchronously. Finally it taps Back and expects MessageListUI. The test name grows to say this.